Messaging and engine access in the project are inconsistent. Some scripts use integer-cast message ids such as `MessageId.ZOOM_LEVEL_UPDATE` or `(int)MessageType.UNDO_SOLUTION_EVENT`, and they import `Jalvifen.Framework.Engine` as if it were a namespace. Engine is now a static class, and messages are meant to go through a single `MessageType` vocabulary. The UI info items that react to camera zoom should follow that convention and keep working after the change.

This UI item registers for zoom updates with `MessageKit<float>.addObserver(MessageId.ZOOM_LEVEL_UPDATE, ...)`, unregisters in its teardown, and scales itself through `Settings.UI.AttributeInfoUIZoomCurve`. `Settings` resolves through `using Jalvifen.Framework.Engine`. Engine is a static class now, so that import has to become `using static Jalvifen.Framework.Engine`. The existing `using Jalvifen.Framework` already brings `MessageType` into scope, which lets me use `MessageType.OnCameraZoomValueChanged` in place of the old id. I write `Engine.Settings` explicitly rather than bare `Settings`, because `Jalvifen.Settings` is a namespace elsewhere in the project and a bare name could resolve ambiguously.

The add and remove calls must use the same key. Otherwise the observer leaks and fires on a destroyed object. The sibling exit info item gets the identical treatment, and I will probably need to check the camera code that posts the zoom value to confirm it posts under the new key. Any test should check that a zoom post under `MessageType.OnCameraZoomValueChanged` rescales the item according to the curve, and that nothing reaches it after teardown.